The view-model code no longer builds against the reworked copter library. Mode and guided-mission calls such as SetModeAsync now live only on EHCopter, not on the shared copter type. The "apply control failed" message should also come from a readable resource key, so the desktop tool builds and behaves as before.

In this view model, return-to-home for AT4N or default-type copters on Apkit calls SetModeAsync with FlightMode.ChannelReturnMode and a 2000 timeout on `casp`. After the library rework, that method is probably only available on EHCopter. The other view models are being changed the same way: they cast to EHCopter before PauseGuidedAsync, ContinueGuidedAsync and the land-gear test. So here I use a pattern match, `casp is EHCopter eh`, and call the mode switch on `eh`.

Pattern matching is better than a hard cast because the branch already filters by copter type and ApType. If that instance is not an EHCopter, the command is skipped silently instead of throwing. That silence is a weakness: nothing tells the user the mode never changed, so it is worth a later look.

The failure message box currently resolves its resource through an unclear lookup, `iAGT7PZUW(122656)`. I replace it with the plain key "ApplyControlFailed", which the language resources must define.

A test should pin down two things: the AT4N/Apkit path still sends ChannelReturnMode to an EHCopter, and a failed apply still shows that localized text.